In the connection configuration list, pressing Delete when the grid has no rows fails, because there is no current row to read. It should instead tell the user "Record not found" and carry on, so that an empty list never breaks the screen.

DeleteData reads GridViewConfiguration.CurrentRow.DataBoundItem directly. Once the last connection is deleted the grid is empty and CurrentRow is probably null, so a second Delete throws before the method's own null check on the entity is reached. That check already exists, and its else branch probably shows the "Record not found" message. The simplest fix is to guard CurrentRow inline so that an absent row yields a null entity and the method takes that path. I prefer this to disabling the Delete action on an empty grid, which would mean tracking grid state elsewhere.

The existing test already deletes the only row and asserts the grid is empty. I extend it to call Delete once more on the empty list and supply one more "OK" dialog answer. It should assert that the sixth message is "Record not found" and that the saved XML is still empty afterwards.